The report pivot control does not match the shared enums. It checks for a distinct-count aggregation and a numeric column type, and `DataRow` may be ambiguous there. The code should build again and keep treating counted pivots as floating-point values.

Right now the pivot setup reads `dataColumn.ColumnType`. When `Report.DataColumnAggregationFunction` equals `ReportColumnAggregationFunction.CountDistinct`, it overrides the type with `ColumnType.Numeric`. The comment says this is because a distinct count is a number whatever the source column holds. The intent is right, but the member names probably do not match the enums any more. The graph control shows the same mismatch with `String`/`RichText` and `PieChartSerial2`. I'll use the names those enums now carry: `Count` for the aggregation and `ColumnType.Double` for the pivot. The comment should say "count" rather than "distinct count".

I'll also add a `using DataRow = System.Data.DataRow` alias. Some other `DataRow` type probably becomes visible through the `Com.SelveDex` namespaces, and aliasing is cheaper than qualifying every use. The graph control needs the same alias. A test should cover two cases. A report with the count aggregation over a text column should produce a double-typed pivot. A report without an aggregation should keep the column's own type.